Several small faults in the player's main window should be fixed. Going back to the previous track does nothing in playlist mode when no folder was ever recorded. Random playlist selection assumes playlist IDs run 1..Count with no gaps, so deleted playlists cause wrong picks. Random track selection can hang when the only unplayed track left is the one now playing. The spectrum timer restarts on an unpause path even when nothing is playing. Redrawing the seek bar leaks brushes, pens, fonts and old bitmaps. These cause hangs, wrong behaviour and GDI resource exhaustion over long sessions.

Going back to the previous track starts with a guard that returns when `Settings.LastFolderID` is empty. The comment above it already admits the problem: the guard runs in playlist mode too, so a user who has only ever played from a playlist cannot step back. The folder ID only matters in the branch where `PlayingFromPlaylist` is false, because that branch is the one that calls `GetDBFolder`. I will move the check inside that branch. The playlist path then goes on exactly as it would with a folder recorded.

The random playlist pick draws `Next(1, Playlists.Count + 1)` and treats the result as a playlist ID. That only works while IDs are contiguous from 1. After a deletion it can pick an ID that no longer exists, or never reach the highest ones. Drawing an index into `Playlists` and taking that entry's `PlaylistID` fixes this. The loop that redraws until the pick differs from `LastPlaylistID` can stay. I still need to check what guards this loop when only one playlist exists, because with the new draw a lone playlist that is also the current one would make it spin.

Random track selection has a hang. The do/while rejects a candidate that is the current file or that is already in `m_Random_PlayedTracks`. If the current file is the only one not yet marked played, every candidate is rejected and the loop never ends. I will first work out whether any other unplayed track exists and only exclude the current file when one does. If none does, the current track is picked again. The two branches keep their different keys for the played list: IDs in playlist mode and file names in folder mode, while `LastFileID` is compared to the file name in both. The pre-check has to use the same key as its branch. The single-file case stays as it is through the `Files.Count > 1` clause. Whether the played list is reset before every remaining file has been played is decided earlier in the method, and I still need to check that.

On the pause/unpause path, `SetSpectrumTimer(true)` runs no matter what. I will pass the `playing` state that this code already holds instead. Then the spectrum timer only runs when playback is actually live, and a stopped channel does not keep it going.

The seek bar drawing creates a new `SolidBrush` on each fill, a `Pen` for the border, and a font for the busy text, and disposes none of them. `seekPen` is never disposed either. Each call also assigns a fresh bitmap to `PosPanel.Image` and drops the old one without releasing it. Because the bar redraws constantly, these GDI handles build up. I will wrap the brushes and the border pen in `using`, dispose the busy font after `DrawString`, and dispose `seekPen`. The previous image gets disposed just before the new bitmap replaces it, because disposing it earlier would leave the panel holding a dead image. The volume bars elsewhere get the same image and pen handling, so the approach stays consistent.

Tests should cover these cases. Previous-track in playlist mode with an empty `LastFolderID` moves back. Random playlist selection over IDs with gaps only returns existing IDs and never the current one when others exist. Random track selection with every file played except the current one returns that file instead of hanging, while with two or more unplayed files it never returns the current one. Finally, the GDI object count stays flat across many seek bar redraws.